The control that lets users pick a raste (design, digital, large format, laser, offset, sayer) and then preselects a default group keeps its own copy of the raste-to-default-group mapping. The configuration class should remain the single source for that mapping, so that adding or changing a raste's default group is done in one place. The preselected groups must not change for any raste.

When the selected raste changes, the control reloads cmxGroups with LoadDataSet for that raste. It then runs a switch on (rasteEnum)SelectedRaste that reads one DEFAULT_GROUP_ID_FOR_* field from config and sets cmxGroups.SelectedInt. For any value not listed it sets -1. This repeats a mapping that belongs to the configuration, and it can drift from it: a new raste or a renamed field, such as the odd DEFAULT_GROUP_ID_FOR_DIGITALL, has to be fixed here as well. I'll replace the switch with one call to config.getDefaultGroup((rasteEnum)SelectedRaste). Since nothing else changes with this, that method is probably already on the configuration class, but I need to check that it maps each raste to the same field the switch used.

The key edge case is an unmapped or out-of-range raste. The switch falls back to -1, so getDefaultGroup has to return -1 in that case too and must not throw. The rest of the flow stays as it is. The null-config check still comes first. The groups are still loaded before the selection is set, so the default id is in the list. SelectedRasteChanged is still raised afterwards. A test should check that each rasteEnum value preselects its configured group id and that an undefined value gives -1.